When a program ends without closing its screen, for example after a crash, its row in the active-program table stays behind. The main menu then believes a screen is still shown. It refuses to close with "表示中の画面があります。", keeps the company switch disabled, and for that program's button only tries to bring a window to the front that no longer exists. The user is stuck until someone cleans the table by hand. The menu should notice that such a screen's window is gone, forget the stale entry, and carry on as if nothing were shown.

Right now FK01_FncCheckHyojiPG selects HWND from C14_ACTIVE_PG for this terminal and company, restricted to HWND <> 0 and to one program or to every program other than the current one. If any row comes back, it takes the first row's handle and returns 15. It never asks whether that handle still names a window. That is the cause: the row is only taken out when the program closes normally, so a program that dies leaves a row that blocks the menu forever. The menu's end button, company switch and program buttons all rely on this check, so fixing the check fixes all of them.

I want the check to walk every returned row, not just the first, because with a blank PI_PgId several programs can be listed. The first row whose window exists is the answer, with 15 and its handle. Any row whose window is gone is cleared through the existing FK01_FncClear_PGID using that row's PG_ID, which means selecting PG_ID as well. A clearing failure returns -255 with the message. If no live row remains, the result is 0. Cleaning lazily at the point of checking seems better than a sweep at menu startup, since a crash can happen while the menu is already open.

Telling whether a window exists depends on the platform. On Windows it is IsWindow. On X11 I can use XQueryTree on the handle, which fails for a window that is gone. X11Raise already opens a display and installs an error handler that ignores X errors, so I'll pull that setup into a small generic helper that both raising and the existence check share. When there is no display, the check should answer "exists". Wrongly deleting a live screen's row is worse than leaving a stale one.

This breaks the tests that fake a shown screen with HWND 1, and the framework test that uses 4711, because those are not real windows. With the new check they would be treated as gone and silently cleared. The menu tests need a real window, so I'll hold a Form in the test class, store its Handle as the HWND, and dispose it in the teardown alongside the existing global restores. The framework test gets the same treatment: a Form created before the try, disposed in finally, and the handle compared directly.

The end-of-menu test should also pin the new behaviour, not just the old blocking one. After the live screen blocks closing, I clear the table and insert a row whose handle comes from a Form created and immediately disposed, so its window is truly gone. Pressing end must then close the form, produce no second message (Messages stays single), and leave no C14_ACTIVE_PG row for the terminal and company. That last assertion shows the stale row was actually removed, not just ignored.

One edge case is handle reuse. A disposed form's handle could in principle be handed to a new window, which would make the stale row look alive. In the test this is probably unlikely enough to ignore, and in practice it only means the old, conservative behaviour. The tests also assume a display is available, since creating a Form needs one anyway.